The binary search in LocateIP is hard to follow because of its variable names. `R` holds the current record offset, `L` is the lower bound, and `endIP` is the upper bound. `endIP` looks like it holds an IP address, not a file offset. Anyone reviewing or debugging the lookup has to work out these roles first. Please make the search read clearly, with names that say what each value is, and leave the lookup results exactly as they are.

LocateIP reads the first index record, then binary-searches between ipBegin and ipEnd. `L` and `endIP` are the bounds. `R` is set from GetMiddleOffset, and ReadIP fills beginIP from that position. If the comparison is greater than zero, the lower bound moves to `R`. If it is less than zero, the upper bound shrinks, and it drops by one IP_RECORD_LENGTH when the midpoint already equals it. On a match, the function returns ReadLong3(R + 4). After the loop, `R` is reused again: it is replaced by the pointer read at R + 4, and it becomes the record whose end IP is compared. So one single-letter variable carries two different meanings. That, together with `endIP` naming an offset, is what makes the routine confusing.

I'll rename these three locals in one pass: `L` becomes `left`, `endIP` becomes `right`, and `R` becomes `offset`. I'll also update the inline comment about the one-record step so it names `right`. I'm keeping a single `offset` variable rather than splitting the post-loop reuse into a second variable, so this stays a pure rename with identical control flow. The closing comment "beginIP <= ip < endIP" refers to IP values, not the old variable, so it can stay. Nothing outside the method should be affected, because these are locals. A test can pin behaviour to known lookups: an exact start-IP match, an address inside a range, an address past the last record, and one below the first record. These should return the same offsets, or -1, as before.